The player's code is hard to follow: media-format choices go by short, opaque codes, and startup refers to the FFmpeg wrapper by a bare name that is unclear. I want readable, unambiguous names throughout, with startup and playback behaving exactly as before.

At startup the code loads each font in `p.FontList` through `FontHelper.AddFontFace` and sets the default to `FONTS.REGULAR`. It registers library search paths and calls `FFmpeg.RegisterLibrary()` by its bare name before starting the timer. In the other file, `getPRIRORIOType` maps a `SIGNBOARD` and `IMAGE_FORMAT` to values like XDT, CDH and DLT, and its summary only repeats those codes. I am renaming those members to say what they are: GZip, Jpeg or Zlib, each as image or movie. The same goes for the signboard and format values they depend on. I am also qualifying the wrapper as `Media.FFmpeg` everywhere it is used, both here and in the video branch. Spelling out the namespace keeps the two files consistent, and a `using` alias would only hide the ambiguity again.

I am also dropping the `_ =` discards on `AddFontFace` and `Exceptions.ExceptionInfo`. The return values were ignored either way, so nothing changes. The catch block still reports the exception without rethrowing, so the preferences after it are still saved. Any other bare `FFmpeg` references and any uses of the old enum names elsewhere probably need the same update. The project should build with no remaining references. A test should check that each signboard, format and resource-type combination still maps to the same kind of output as before.